The barcode product-type ids (serial-number, splittable, batch, batch with expiry, multi-unit, PLU batch and the "than" type) appear as bare 14-digit numbers in many transaction checks. They are hard to read and easy to mistype. Each check should name the type it means while behaving exactly as it does now.

The branch-rate check opens the dialog only when productId equals one of seven literals: 10009100000120, 123, 125, 830, 829, 128 and 132. The stock validation, the IsUniqueProduct flag, ReadOnlyPPrice, the sales and purchase quantity rules and the serial-number label all compare against the same values. Nothing says which number is which, so a typo such as 829 for 830 would go unnoticed. I'll replace each literal with the matching named MstIdsEnum member, for example SerialNoBarcodeProduct for 120, BatchBarcodeWithExpiry for 830 and BatchWithMultiUnits for 829. This keeps the ids in one place instead of scattering local constants through each file.

Each member must be cast to long before the comparison. Without the cast, Equals gets a boxed enum and returns false, which would silently turn every check off. The enum's underlying type also has to be long, because these values do not fit in an int; I still need to check that. The groups are not all the same. The stock check's batch branch leaves out 128 (BatchBarcodeWithPLU), and I keep each group as it is rather than making them match. A test should confirm that every id takes the same branch as before and that other ids still fall through.